The start animation sequence on the loading scene does not play the animation that each StartAnimation row names. Its narration playback also crashes when an audio clip fails to load. The intro should show each row's animation and keep going past missing audio clips.

Right now, when OnLoadScence moves to the next row, it reads that row's Res field into s and then never uses it. It only resets the description parameters and starts the section sound, so the animation named in the data never plays. In the sound method, the clip comes from GameAssetCache.LoadAudioClip using currAudio plus "_" plus audioIndex. The code then reads clip.length for the debug string and passes the clip to PlayOneShot without checking it. A missing clip makes the debug line throw, so the sound never plays and audioIndex never advances.

For the animation, I'll take the Animation component on this object and call Play(s) on it. I'll guard against a null component so that objects without one keep working. For the audio, the debug string logs 0 when there is no clip, and PlayOneShot runs only when the clip is not null. audioIndex still increments either way, so the sequence keeps moving. A test should check that a row with a missing audio clip neither throws nor stalls, and that each row's Res animation gets played.